There is no end-to-end check that collecting a pattern (花纹) image from the big-map view makes it appear under the collection's pattern tab. The test helper that finds objects by path is also unreliable when several objects share a name, such as grid items or image tiles named by URL. It can pick an inactive or wrong one and report nothing. Tests should reach the intended object, cover the pattern-collection flow, and check the enlarged image size against the PNG's real size.

Today `Find` splits the path on '/', takes the longest leading part that matches an object's name, and takes the first object anywhere with that name, active or not. It then follows the remaining parts with `t.Find` and returns null if the end is inactive. When names repeat, for example an item "57" in more than one grid, or a tile whose name is a URL containing slashes, the first match may be inactive or may lack the wanted children. The lookup then fails even though a correct active path exists. I will make it backtrack. At each level it tries every active candidate with the longest name first, and recurses into that candidate's direct children for the remaining parts. It returns the first complete match. A name that uses every part is returned directly. This lets "HuaWenView/Grid/" plus a URL resolve properly.

With that in place, I can add the flow. Open a pattern list, open "hw104_400x300.png", collect it, switch to HuaWenTab, and wait for the tile to appear in HuaWenView's grid. The enlarged-image check compares against the texture's own width and height, which says little about whether the size is right. I will parse the dimensions from the texture name and expect 0.3 of those. Separately, the repeated download-then-`SetTile` lambdas in SearchCard, Collection and MainWindow can share one `DownTile` helper, so every grid fills its tiles the same way.